The shared test base class gives little more than running commands and finding objects by name. Upcoming player and world tests need to pick up items, use them through the inventory screen, reach the player and inventory data, and count live objects such as bullets. Without shorter ways to do these things, the tests stay long and repetitive.

Right now the abstract Play base offers Run, which executes each command through Program.Execute, plus Obj for a GameObject.Find lookup, Field for reading a non-public instance field through reflection, and a generic Get<T> that finds a named object and fetches one component from it. The new player and world tests keep doing the same few steps. They touch the player against an item's "PickUp" object. They open the inventory with Jump, hover each "-Pic" and click it, then clear the hover and close it again. They reach PlayerController.instance and InventoryDatabase.instance. They count how many bullets are active.

So I am adding Collect and UseInInventory as command wrappers, plus Player and Data shortcuts. I am also adding Active<T>, which counts objects of that type that are active in the hierarchy. It uses Resources.FindObjectsOfTypeAll, which probably also returns inactive pooled objects, so the activeInHierarchy filter does the real work. That needs System.Linq. I am dropping Get<T> because the tests call GetComponent on Obj directly. Tests should pin down bullet counts while the player is frozen and after firing.